Two local variable names in the level data code are misleading. The list that collects serialized `LevelVO` entries in `SaveFile` is called `ss`, which says nothing. The string read from the chapter's "isOpen" config in `GetChapterState` is called `needStarStr`, although the star requirement is read separately. Both should be renamed to say what they hold, with no change in behaviour.

`SaveFile` builds an `ArrayList` named `ss` from each `LevelVO.ToString()`. It joins the entries with "|" and stores the result under the "levels" key, alongside "reachLevel". In `GetChapterState`, the result of `GetChapterConfig(chapter, "isOpen")` goes into `needStarStr`, yet a few lines later the real star requirement comes from `GetChapterConfig(chapter, "needStar")` and is parsed into `needStar`. A reader could easily take `needStarStr` for the raw form of `needStar` and misread the emptiness check that decides whether a chapter stays `ChapterState.NotOpened`.

I'll rename them to `vos` and `isOpenStr`, after what each one holds. These are purely local renames inside each method, so nothing outside them needs updating. The logic must stay identical: same join separator, same keys, same emptiness check. Existing behaviour for saving levels and computing chapter state should keep passing unchanged. The comment noting that no `PlayerPrefs.Save` happens here stays as it is.